Two bugs in the renamer. A substring token whose end comes before its start, such as "[substr:5,2]", crashes renaming instead of producing text. Renaming or moving a file to its own name, or to a case-only variant of it, errors out or can lose the file. Both should just work.

Right now the substr token clamps an out-of-range start to 0, and an end that is past the length or not positive to the full length. An end that is below the start slips through, so Substring gets a negative length and throws ArgumentOutOfRangeException, which the surrounding catch for FormatException does not handle. I'll treat an end before the start like any other bad end and fall back to the full length, so "[substr:5,2]" on "holiday" gives "ay". I'll also fix the comment, which currently documents the crash. Swapping the two indices would also work, but falling back to the full length matches the rule already used for the other bad ends.

For Move and Rename, ProcessFile copies and then deletes. When the target path is the source path, the copy fails. On a case-insensitive file system, a case-only rename probably ends with the delete removing the only copy. File.Move with the overwrite flag handles a same-path target, still leaves the source in place on failure, and is simpler. The tests should pin "005 liday holi ay.txt" for the combined pattern. For both Rename and Move, they should also check that giving "same.txt" its own name leaves the file and its content intact.